The PaymentTr mapper is cluttered with redundant casts. Every value sent to the API is wrapped in an explicit object cast, and the two integer columns read back (ID_PDUhrady and FL_Uhrady) are cast to int again after AsInt. The noise hides the parts that matter, such as the crossed WLDPH1/WLDPH2 pairing and the FL_Uhrady link to the payment, and it differs from how the sibling mappers are being tidied. I want this mapper to read cleanly and consistently with them, with exactly the same columns, the same order and the same values in both directions.

The mapper has two halves. The write half builds a MonS3APIDataValueList by calling AddValue for each column, from ID_PDUhrady through WLDPH6, passing entity.X.ConvertToApiValue() with an explicit (object) cast in front. The read half fills the entity from a MonS3APIDataSelectResult. It casts the AsInt results for ID_PDUhrady and FL_Uhrady to int, and assigns the string columns (Kontace, Stredisko, Zakazka and so on) directly from AsString. Nothing in the logic is wrong. The casts are just ceremony repeated on about twenty lines, and they bury the comments that explain the non-obvious mappings.

Why the casts are there is unclear. They appear the same way in PaymentMapper, PaymentMeanMapper and SerialNumberPreparedMapper, and I am cleaning those up in the same pass so the mappers keep one style. The goal is purely readability. No column, property or ordering changes.

For the write side, dropping (object) is only behavior-neutral if the call still binds to the same AddValue. If AddValue has a single parameter typed object, then an implicit conversion from whatever ConvertToApiValue returns gives the same call. If MonS3APIDataValueList has typed overloads, for string, int or decimal for example, removing the cast could change which overload the compiler picks. That would be a real change for nullable values and decimals. So before relying on this I need to look at the AddValue signatures and at the return type of ConvertToApiValue for each property type here: ints, strings, decimals and probably nullable ones. If ConvertToApiValue is declared to return object, the question goes away.

For the read side, the (int) on AsInt is redundant only if AsInt already yields int. If it yielded a wider integer type, assigning it to an int property would stop compiling, so the build itself settles that question; a silent behavior change is not possible there. The SerialNumberPreparedMapper has a comment warning that the cast would truncate out-of-range values. Since I am removing that cast too, that comment goes with it and should not survive in a misleading form. In this file there is no such comment to fix. The existing comments about FL_Uhrady linking to ID_Uhrady, DPHZS/DPHSS mapping to VatBasic/VatReduced, and the crossed WLDPH1/WLDPH2 pairing all stay exactly as they are, because the pairings they describe stay.

Nothing else should need to change. The entity model, the IModelMapper interface and the callers are untouched. The only collateral work is doing the same tidy-up consistently in the sibling mappers, including renaming the oddly named local in SerialNumberPreparedMapper to properties to match the rest.

A test should pin down that the behavior is identical. A round trip over a fully populated PaymentTr entity should produce a value list with the same column names in the same order. Each value should have the same runtime type as before, which catches any overload rebinding. Reading a select result back should restore every property, with particular attention to the crossed WLDPH1 → RateDifferenceVatReduced and WLDPH2 → RateDifferenceVatBasic pairs and to Payment_FK coming from FL_Uhrady. Null or empty optional foreign keys such as Centre_FK and JobOrder_FK are worth including, since those are where an overload difference would most likely show.